The CSV export actions on the waste RW document screen (added positions, generated positions, and generated positions as CSV) each build the list of selected grid rows inline. If the selection contains something that is not a position row, such as a group row, the export can receive empty entries and fail or write a broken CSV. The other report screens already gather selected rows in one shared, consistent way. These three exports should collect their selected positions the same way, so that they behave predictably and match the rest of the application.

Each of the three handlers, MenuEksportuj_PozycjeDodane_ItemClick, MenuEksportuj_PozycjeWygenerowane_ItemClick and MenuEksportuj_PozycjeWygenerowane_CSV_ItemClick, takes WidokListy.GetSelectedRows(), maps every handle through WidokListy.GetRow with an "as xRWOdpady_Pozycja_ViewModel" conversion, calls ToList, and casts the result to List<xRWOdpady_Pozycja_ViewModel>. That cast does nothing, because ToList already produces that type. The real weakness is the "as" conversion. Any selected handle whose row is not a position view model, for example a group row or a handle with no backing data, becomes null and goes straight into Allemex.ePP.eppCSV.Generuj. Probably Generuj is not written to cope with null entries.

A shared helper already exists, Allemex.Frad.RaportyFinansowo_Ksiegowe._PobierzZaznaczone<T>, and it takes the grid view. I would rather call it than add a null filter three times in this file. It keeps selection handling in one place, so any fix to how selected rows are gathered reaches these exports too. It also removes three copies of the same expression. I still need to check two things about the helper. First, that it is accessible from this assembly; its underscore name makes its intended visibility unclear. Second, that its return type is what Generuj's parameter accepts, which is probably a List of the view model. I also want to confirm how it treats group rows and rows of another type, because the reason for the change depends on that.

The rest of each handler stays the same. The StringBuilder, the Generuj call, and the file name built from either RWOdpadyRecNum or RWSeriaNumerPelnyXYYYY with the suffix all stay as they are. Only the argument that supplies the selected rows changes. I should search the rest of the project for the same inline selection pattern and point those places at the helper too, although nothing outside these three handlers needs to change for this work.

A test should select several position rows in a grouped grid, with at least one group row also selected, and check that only the position view models reach Generuj, in selection order. It should also cover an empty selection, where the expected result is an empty list and a header-only or empty file, not an exception. Whether the helper keeps the grid's selection order also needs checking, because the CSV row order depends on it.